The function that builds a user message only accepts attached images as separate trailing arguments. Code that collects attachments into a list at runtime cannot pass that list straight in. It should take the images as one collection, so that any number of attachments can be forwarded as they are. The existing behaviour must stay the same: images come first, the prompt comes last, and an image sent without words gets its notice.

Right now `ClaudeRunner.UserMessage` takes the prompt and then each `(file, image)` pair as its own argument, so the self-tests call it with pairs listed one after another. That fits a fixed number of images written into the source. It fits badly for a caller whose attachments come from the user and already sit in a collection. I'm changing the images parameter to take one collection. I'm not adding an overload next to the current form, because two signatures that overlap invite ambiguous calls and leave two ways to build the same message. The other callers of `UserMessage` still need a look, since any that pass pairs one by one will stop compiling.

The self-tests in this file switch to collection expressions: `[(file, image), (file, image)]` for the two-image case and `[(file, image)]` for the bare one. Their assertions stay the same. Two images plus a prompt still give three content blocks, with `sent[0]` an image and the prompt at `sent[2]`. `TurnsOf` still yields one "you" card reading `StratumConversation.ImageNotice`. An empty prompt with a single image still gives `ImageBackNotice`. These checks pin down that passing a collection does not change the order or the notice text.